When I pick an entry from the "from" dropdown list (by clicking or with the keyboard), the "to" box should be filled with the same entry if no "to" value has been chosen yet. Today the "to" box stays as it was, so I have to pick the same entry twice to query a single item. Both ways of selecting should fill it.

There are two selection paths for Listbox_11, a click handler and a keyboard path, and both follow the same sequence. They store the chosen entry into data1, with data1[3] set to the quick_code value plus the item text, at least in the non-"채권채무그룹" branch. They copy the text into Textbox_11, and only then test whether data1[3] is empty before copying into Textbox_12. Since data1[3] has just been filled, that test almost never passes, and the "to" box is never defaulted. The check is meant to ask whether a "to" value existed before this pick, but it runs after the state it looks at has already changed.

The smallest fix is to record whether data1[3] is empty at the start of each handler, right after the early returns and before either branch writes to data1, and then test that saved flag. Moving the Textbox_12 assignment above the branch would also work, but it would mix the UI update into the data bookkeeping. I'll apply the same change to both handlers so they behave alike. A test should cover both paths. With data1[3] initially empty, a selection should fill Textbox_12. With data1[3] already set, Textbox_12 should be left alone. Both cases should also be checked under "채권채무그룹".